Comparing a BitmapFormat with an object of another type, such as its integer code, should simply return false instead of failing. Allocating a large bitmap whose size overflows int in bits but not in bytes, such as 16384 x 8193 Grey16, should get a correctly sized buffer.

BitmapFormat.Equals(object) only checks for null and then casts, so passing a boxed int like the format's own code fails on the cast instead of returning false. Switching the guard to a type test on BitmapFormat covers null and foreign types in one check. The format test should assert that format.Equals(code) is false, at the end, after it asserts that (int)format equals code, so that false result is clearly not a matter of value.

For BitmapImage, the buffer size is probably computed as width times height times bits per sample in int before dividing down to bytes. At 16384 x 8193 with 16-bit samples, the bit count passes int range while the byte count stays well inside it. The arithmetic needs to be done in a wider type, or in bytes, before the array is allocated, and I still need to check for other size calculations that use the same pattern. The test should pin Data.LongLength to 16384L * 8193 * 2.